The query methods in the geospatial layer that read features (Bauwerke, Gewässer, SAGIS Nutzung and Nutzungart lookups and similar) open MapGuide feature readers, walk them to the end and return, but never close them. The open readers keep their feature-source connections until garbage collection, so repeated lookups can run out of connections or leave sources locked. Every reader these methods open should be released once its rows have been read, on both branches where a method picks between two readers, without changing what the methods return.

Each of these methods gets a tuple, reads rows from its first item with a ReadNext loop, builds objects such as B or G or a Nutzungart from each row, and adds them to MyDefaultResult. The second item of the tuple is used only to look up property names through Layers.GetPropertyName, so it is probably class or layer metadata and not something that needs releasing. The reader in the first item is never closed. MgFeatureReader holds a connection on the server side, so every call leaves one open until the finalizer runs. Under load, or when many parcels are handled in a row, that is the likely cause of running out of connections.

The smallest fix is to call Close on the reader right after its loop ends, inside the existing try. Several methods branch between two ways of filling MgFeatureReaders, so each branch needs its own Close after its own loop. The Nutzungart method walks two readers in sequence, MgFeatureReaders_SAGIS_Nutzung_Tbd and MgFeatureReaders_SAGIS_Nutzungart_Tbd, and each should be closed as soon as its loop finishes instead of keeping both open until the end. The method that loops over SaGisfeatureReader with nested conditions gets its Close after the outer loop, once every row has been read. Closing inside the try covers the normal path. If ReadProperty or a constructor throws partway through, the catch block still runs without closing, and that path needs a separate look.

The same leak is in other places that use SelectFeatures. The parcel builder is being reworked so that its ReadNext loop sits inside a try block, which probably gives that reader a guaranteed release as well. Other callers that get readers from these helpers should be checked for the same pattern, and so should any place that reuses a reader after one of these methods returns, since it would now be closed.

A test should confirm that each method still returns the same objects as before and that the reader's Close is called exactly once for each reader opened, on every branch. With a wrapped or fake reader, a test can count Close calls and also check that calling the same lookup many times in a row does not leave readers open.